The help tests cover pressing F1 in the Log Reader, but nothing checks the About window. A host can issue ShowAbout, and nothing confirms that the command is accepted or that the window it opens gives the program's name and version. Cover this so a regression shows up, for example the action going unhandled or the version text going missing.

The help tests cover routing help for the shown mode, either to a host that takes it or to the help file. When the file is missing, they check that a message box says so. ShowAbout belongs to the same group of host-issued commands but has no test. I want one that works the way a host does. It builds a MainWindow, takes its MainContainerControl, asks ValidateAction whether ShowAbout is enabled, and then calls ExecuteAction. Because the About window is modal, the test registers a Modal.When handler for AboutDialog. The handler gathers the Text of every top-level control and cancels the dialog. The test then waits on Modal.Done and calls Modal.Check, so a dialog that never opens fails the test instead of hanging it.

The expected strings come from Settings.AppName and from Settings.GetString("Info_Version", ...) formatted with the assembly version. Hardcoding them would break on every version bump or localisation change. Only top-level control texts are joined, so if the dialog nests its labels in panels, the check probably needs a look. The header comment needs a line for this new duty, and the test needs the Dialogs namespace imported.